The fake EC2 backend used by the restore tests keeps instance tags in a separate per-instance text file of "key=value" lines, apart from the serialized instance record. The tag data should instead be part of the instance itself, so a restored instance's Name tag can be read from the instance record. That way tests check tags the way real EC2 reports them, not through a side file.

Today the Ec2Tests assertions for the Name tag read a text file under the tags folder inside the ec2 directory, named after the instance id, and look for a line like "Name=i-1-ec2-restore" or "Name=" plus the configured InstanceNameTag. The instance record itself, deserialized through SerializeHelper<Instance>, is already loaded in both tests, but it does not seem to carry the tags. So the fake's tagging call probably writes tags to that side file and never updates the stored instance. I want tagging in the fake to add key/value entries to the instance's tags collection and re-serialize the instance, dropping the side file.

In the tests I assert with Assert.Contains on instance.tags, using a predicate that matches key "Name" and the expected value. This is preferable to comparing the whole collection because other tags may be present. The fake's create-tags handling probably needs a look for the case where a key is already set, since a later tag call on the same instance should replace the value rather than add a duplicate. Both new-instance restore paths need to keep passing with the Name tag read from the record. In the first test, the instance is read before plan.RestoreTypeEC2 is switched to ExistedEcs.